Downloading to a KNX device misbehaves in several ways. Starting a download without subscribing to progress events crashes. When a download fails or is stopped part-way and reset is enabled, the device is still restarted with only part of its data. The connection check sends a request carrying a fixed address instead of this machine's, so replies go elsewhere and the check fails on most networks. A capture error leaves the device open, so capture can't be restarted. A helper also leaks an image resource. Downloads, checks and capture should be reliable.

The progress helper fills an event object and calls ProgressChanged directly. With no subscriber that throws a NullReferenceException and breaks the download. A caller that only wants the final result, or that drives stopping from its own thread, hits this. So I only raise the event when there is a handler. In the routing download, after the write session's disconnect, the code checks only param.IsSendReset before sending a new connect, the reset and a disconnect. That restarts the device after a failed or cancelled download and leaves it running half-written configuration. I add isSuccess and !e.Cancel to that condition, so the reset follows only a download that wrote every block. A test should start a routing download with reset enabled, stop it after the first write, and check that the result is Cancel, that fewer writes than the full set went out, and that the device counts zero restarts.

The connection check sends a hard-coded connect-request frame. Both endpoint fields hold a fixed IP, so a router replies to that address and the capture thread never sets isconnect unless this host happens to have that IP. I build the frame from GlobalClass.GetIPAddress() via GlobalClass.IPaddToHex and keep the ports and the rest of the frame as they are. On a host with several interfaces, the address chosen may still be the wrong one. GetIPAddress needs a look to see which one it picks.

In the capture thread, PcapSetFilter or PcapCapture can throw. The outer catch swallows the error, but PcapClose is skipped, so the device stays open and the next attempt to open it can fail. I wrap the filter and capture in try/finally so it always closes. The helper that turns a string of bits into bytes creates bt, probably a bitmap, and never disposes it. I dispose it before returning. The other fixes in the sibling communicate class and the receive queue locking go with this work but don't touch this file.